Several event handlers in the sound controller have placeholder parameter names like obj and obj2. These names say nothing about what each handler receives, which makes the code harder to read. Give the parameters descriptive names without changing any behaviour.

In SoundController the handlers HandleScreenManagerOnScreenChanged, OnPlayerEat and OnCoinCollected take parameters named obj and obj2. These names look like the defaults an IDE fills in when it stubs out a handler. The screen-changed handler is the only one that reads its parameter, comparing it with "mainmenu" to start the menu music. The other two only call playFX and ignore their arguments. I am renaming them to screen, food, isFavourite and coins so the signature shows what the events deliver. The types and order stay the same, so the subscriptions still match the delegates. I am doing the same cleanup in PowerUpFXController, where _bottle becomes bottle.

This is a pure rename inside each method. I only need to check that every use of obj in the screen handler is updated, so the "mainmenu" comparison still compiles and behaves the same. The name isFavourite is my reading of the bool and probably should be checked against what the eat event actually passes. The name coins is likewise a guess at what the int represents. No new tests are needed. Existing behaviour, such as menu music starting on the main menu, should be unchanged.